The cylindrical (angle, radius, height) coordinate mapper reads its axis scales through members with meaningless names such as p_e, p_g, m_a and m_d. The same short name even means different things depending on which scale it is called on. Tick lists, range checks, clamping and relative-position conversion are therefore hard to read, and easy to wire up wrongly. The axis scale members are getting descriptive names across the chart code. This mapper needs to follow so that it still builds, reads plainly, and keeps its current results.

The mapper holds three scales: angleAxis, radialAxis and heightAxis. Every public property and method forwards to one of them through an opaque member. The tick and label list properties each return one list. IsInRange and IsBoxInRange combine the three through m_a and m_b. ScaleAngle, ScaleRadius and ScaleHeight forward to m_c. The pixel conversions (ValueToDegrees, the radius conversion, the X and Y point conversions and ValueToHeightPixels) call m_d only when their scale flag is set. In the X and Y point conversions, the startAngle offset divided by 360 is added only on that scaled path.

The scale types are getting readable member names, and the sibling mappers move to them as well: the 2D polar mapper and the 3D coordinate mapper. Once the short names are gone this file no longer compiles, so it has to move too. The one rule that matters here is that a given short name does not mean the same thing on every scale type. On the angle axis, p_g is the label tick list. On the radial axis, p_g is the major value list. So I cannot search and replace by short name. I have to resolve each call against the type of the receiver. From the sibling files, the angle axis probably has the type with MajorTickValues, MinorTickValues and LabelTickValues. The radial axis probably has the type with MajorValues, MinorValues and CustomValues. I still need to check the declared field types in this class to confirm that. Following the sibling mappers, m_a, m_b, m_c and m_d become IsInRange, OverlapsRange, ClampToRange and GetRelativePosition on all three scales. Judging by the other mappers, p_d on the angle axis is Inverted.

I considered adding small private helpers, or renaming this class's own properties to match. I am doing neither. This file's public surface (IsAngleClosed, AngleMajorTicks, RadialLabelValues and so on) is used by renderers I have not reviewed, and the sibling polar mapper keeps the same outward names. This change should only swap the inner member references, one for one.

One oddity stands out. IsAngleClosed forwards to a member that is now called Inverted, and the name does not obviously match the meaning. I keep the mapping exactly as it is, because that preserves current behaviour. The mismatch should get its own look later rather than a silent reinterpretation here. The same goes for the fact that startAngle is applied only when scaling: that stays untouched.

Beyond this file, any other callers of the short names have to move at the same time, or the build breaks. That probably includes renderers, axis drawing code and the remaining coordinate mappers. I need to search the project for the remaining references to p_ and m_ on the scale types, and resolve each one by receiver type in the same way.

A test should pin the behaviour down against values taken before the change. It should check that each tick and label property returns the same list instance the scale exposes. IsInRange and IsBoxInRange should agree with per-axis checks at the boundaries and just outside them. The Scale methods should clamp the same way. The pixel conversions should give identical results with the scale flags both on and off, including a nonzero startAngle, to confirm the offset still applies only when scaling. Radius should be measured against half the shorter of width and height. A check that AngleLabelValues and RadialMajorTicks differ when the axes are configured differently would catch a mixed-up p_g.